The Web search bar misbehaves when search.xml changes or is unusual. If the file is edited so that it has fewer engines than the selected index, or a saved EngineIndex points just past the engines, the bar can keep a stale button caption, check the wrong menu row and search with no valid engine. A search.xml with a single engine, or one that cannot be read, makes loading or closing fail. Separately, on Mono, picking a keyword from the history and pressing Enter empties the box and drops its keyword buttons. The first engine should be used instead, loading and closing should succeed, and the keyword should stay.

The startup check on engineIndex compares it with cmdbarMenu.Items.Count. That count is not the number of engines. When the drop-down branch in loadXML runs, the menu also holds a separator and the "オプション" item after the engines. So an index that lands on either of those passes the check. The real bound is the number of engine nodes in searchDoc, and I will compare against searchDoc.DocumentElement.ChildNodes.Count. I also guard against searchDoc being null, which probably happens when the file could not be loaded. How a failed load leaves searchDoc still needs a look.

The reload path has the same mistake. After rebuilding the menu, loadXML checks the row at engineIndex only if Items.Count is greater than it. That can put the check on the separator or the options item. If the index is past everything, nothing is checked, btnWebSearch keeps the old caption, and a search uses an engine that no longer exists. The comment there says exactly this: nothing is checked. I want the stated behaviour to be "past the last engine means the first engine". So I compare engineIndex with engines.Count, reset it to 0, set btnWebSearch.Text from the first menu item, and then always check the row at engineIndex. I am choosing the first engine over clamping to the last one because the startup path already falls back to the first, and the two should agree.

The single-engine and unreadable-file failures come from where the option items are created. mnDirectSearch, mnHighlight and mnKeyword, and the DropDown subscription, are set up only inside the drop-down branch. With one engine, or no engines because the XML is broken, that branch never runs and the fields stay null. The load and closing code probably reads their Checked state regardless, so they fail there. I will move both blocks to the top of loadXML, ahead of the Items.Clear and the XML load. They still keep their guards: subscribe only when not reloading, and create the items only when mnDirectSearch is null. That keeps one DropDown subscription and keeps the checked state across reloads. Attaching them to the options submenu stays in the branch, since that is only meaningful with a drop-down.

The keyword bug is a Mono ComboBox quirk. SetKeyword sets Text first and then removes the same string from Items if it is already there. On Mono, removing the selected item empties the text. The Enter handler does Remove, Insert and SelectedIndex = 0, and setting SelectedIndex raises no TextChanged, so the box and the keyword buttons that depend on it end up empty. Setting Text before the Remove would be undone by it. Setting it after the Insert would only select the item, with no TextChanged. The only safe spot is between Remove and Insert, so I put the assignment there in both places. The other bar plugin has the identical SetKeyword and Enter code, so it gets the same reordering.

Edge cases worth keeping in mind: a saved EngineIndex equal to the engine count must fall back, hence <= rather than <. The reload must not add a second DropDown handler. A search.xml with exactly one engine takes the non-drop-down path, yet must still load and close cleanly.

Tests should pin down several things. First, switch to a later engine, rewrite search.xml to three engines, wait for five menu items, then check that the caption is the first engine and Enter opens that engine's URL. Second, restart with EngineIndex=4, which is the options row in that five-item menu, and check that it still uses the first engine. Third, a one-engine file and a truncated file should both load and close without a "failed" log line, and the broken one should show the read-failure message. Fourth, in both bars, choosing a history entry and pressing Enter should keep the text, the single keyword button and an enabled highlight button, and so should a SetKeyword with the same word.